In the equipment tips panel, buttons from an earlier item can stay visible in the two-button row when another item's tips open. Each time the tips are shown, the panel should list only the buttons that belong to the current item, so players never press stale actions.

Before building the buttons, both tip-setup paths loop over m_BtnListRootTr and deactivate every child. The button list, though, can be built into m_TwoBtnListRoot instead: when bNeedBtn is true, one path calls InitBtnList with m_TwoBtnListRoot. Nothing hides the children of that root first. If InitBtnList only activates the buttons it needs, which is probably so, any button left active by an earlier item stays on screen. That is the stale state.

The fix is to hide every child of m_TwoBtnListRoot.transform right after the existing reset, in the same way, in both places where the reset happens. Doing the reset here keeps it next to the one that already exists. Putting it inside InitBtnList would also work, but that function may be fed other roots and still needs a look. A test should open tips for an item with several buttons, then for one with fewer, and check that only the second item's buttons stay active under both roots.